Two behaviours of the placement simulation have no test coverage. The placeholder "empty" location should be named "<PUSTE>", count as available, and carry no batch marker. Every move created for a warehouse order should get its own order ID, even when two moves share the same order and destination. Both should be pinned down by tests so that a later refactor cannot quietly break placement or confuse which move is which.

The existing tests in this class build a Rozmieszczenie, inject a MagazynViewWithCtx wrapping a small Widok, and check quantities and weights after an order is handled. Nothing checks MiejsceZerowe or the identity of the OutputOrderMove objects. I expect the current code already behaves as intended, so I only need tests here. I still need to confirm that against the implementation. The empty location is a sentinel that placement logic probably compares against. If it lost its "<PUSTE>" number, turned unavailable, or picked up a ZnacznikPartii, locations would be filtered or matched wrongly without any error. If two moves shared an OrderID, anything downstream that keys on it would collapse them.

I set MagazynView through reflection on BigSimulation, as the setup here needs. The setter is probably not public, and I don't want to widen the API just for tests. The first test asserts the number, Dostepne being true, and a null ZnacznikPartii. The second test is the sharpest case. It builds two OutputOrderMove instances from the very same WMOrder and the same destination, then asserts that their OrderIDs differ. That rules out any ID derived only from the order or the destination.